The refnum-to-session converter now calls its terminals ReferenceInTerminal and SessionOutTerminal. The old names, RefnumTerminal and SessionTerminal, are gone. The publish endpoint builder in the DataComms DFIR code still uses the old names, so it no longer compiles. The builder needs to use the current names and keep exactly the same diagram wiring, so that publish keeps working alongside the other endpoint builders.

The publish builder creates a RefnumToSessionPrimitive and sets the data type of its refnum terminal to refType. It then creates one wire from that terminal to registerStaticTagCall.RefObj. A branch of that wire becomes RefInTerm, marked Output. The builder also wires the converter's session and error outputs into the register call's SessionIn and ErrorIn, and sets ErrorInTerm to the converter's ErrorInTerminal. The converter's terminals were renamed to ReferenceInTerminal and SessionOutTerminal, so every reference to RefnumTerminal and SessionTerminal here breaks the build. The delete, read, write, wait and link builders in this namespace need the same rename.

The fix is a pure rename: replace each old member name with the new one. I'm not adding compatibility aliases on the primitive. The old names didn't say which terminal is input and which is output, and keeping both names would make the API ambiguous. ErrorInTerminal and ErrorOutTerminal keep their names, so those lines stay as they are. I won't change the Output direction on RefInTerm, the shared-wire design or the error ordering. A test should build a publish endpoint and check the following: the converter's reference input and the register call's RefObj sit on the same wire, the session output feeds SessionIn, and the error chain runs converter → register.